When the price formatting code trims a decimal point from the scaled price string, it searches for that point twice with the same call. The search should happen only once, so the trimming reads more clearly. The result must not change.

Right now the code rounds the absolute price scaled by 10^digit, turns it into a string, and then calls PriceStr.IndexOf(eng.Const.point) two times: once to check whether the point is there and once to find where to cut. After that, the length is compared with digit to work out how many zeros to pad. The second search repeats the first and makes the condition harder to read.

I will store the index in a local, pointIndex, and use it both for the check against zero and for the Substring length. The result stays the same, because nothing changes PriceStr between the two calls. I will not touch the rounding, the Zero computation or the padding loop. The cases a test should pin down are a string that contains the point and one that does not, so the truncated value and the zero padding come out as before.